When the app syncs an edited asset and the request fails, the pending edit is deleted whatever the error was. If the server is down or can't be reached during a sync, the user's offline edit (new notes, for example) is lost for good and never retried. Added assets and transfers already survive such failures. Edits should behave the same way: stay stored after a failed attempt and go through on a later sync once the server answers. Only the specific unauthorized error should remove them.

Right now the FailedRequest handler for editAssetRequest does two things. For the CIR901 error it calls HandleUnauthorizedAccessError with a null record and returns. For every other error it calls mDBManagerService.Delete on UnsyncedData and publishes an UnsyncChangedMessage. The comments in that handler say outright that a failed edit is dropped whatever the error. That is the cause. A transient failure, like the server being unreachable, is handled the same as a definitive rejection, so the edit is gone before a later run of OTUnsyncedDataJob could retry it.

The fix is to follow the pattern the comments say new assets use. Only CIR901 removes the record, and everything else leaves the row alone. Two choices follow from that. I pass UnsyncedData to HandleUnauthorizedAccessError instead of null so the handler does the removal itself, because the early return kept the trailing delete from ever running on that path. That means checking that HandleUnauthorizedAccessError really deletes a non-null record, as the other paths probably rely on. The early return becomes unnecessary. One catch is that a rejection that will never succeed, such as an edit to an unknown asset, will now stay queued indefinitely. That is the same trade-off new assets already make.

The existing test asserted the old drop-on-failure behavior, so I'm replacing it. The new test inserts one edit, stops the stub server, runs the job, and asserts the row is still pending. Then it rebuilds the server on the same URL. The new server has a fresh store and doesn't know the old token, which also exercises signing in again. It runs the job a second time and asserts that nothing is left unsynced and that the stored assetNotes is "Chuck replaced".